When the game is set up in code rather than from the release scene, the GameInfoController starts in the wrong state. The cannon never fires because the tutorial pause stays on, translation test windows keep showing, and the spiked players have no screen names. The code-built setup should behave like the shipped release scene, so that play actually works and the opponents show names.

The setup method takes a fresh GameInfoController and fills in only what the inspector used to supply: PC_VERSION, fonts, materials, the tap-to-shoot tutorial prefab and the spiked character sprites. Anything it does not set keeps the component's own default. Two boolean fields then carry the wrong values for release play. tutorial_active_so_pause_any_activity is never cleared anywhere in the code, and while it is set the cannon never shoots, so the game looks frozen. always_show_various_windows_for_translation_testing is a test mode that the release scene turns off. random_screen_names is also left unset, so the spiked players probably end up with no names, or fail where the code reads from that array.

I set both flags to false explicitly at setup instead of changing the field defaults on the class. The setup method is already where release values are collected, and changing the defaults could affect other paths. For the names I give a small fixed array of four, which matches the four spiked character sprites, although whether the code pairs them by index still needs a look. A test should build the object and check that both flags are false, that the cannon fires without anything else happening first, and that the name array is present and not empty.